These balancing service files stop resolving their collection interface types correctly once other types are added elsewhere in the project. Simple names from the Collections.api namespace must keep binding to those types, so the services compile and behave as before without renaming anything.

Right now the Collections.api import sits with the other file-level usings. In C#, file-level usings are searched only after every enclosing namespace of ElroRia.RiftWorlds.RiftWorldsClient.PvP.Balancing.Services has been checked for a matching type. So a same-named type declared in an outer namespace such as ElroRia.RiftWorlds wins over the import. That is probably what breaks these files once other types land in the shared namespaces. It could surface as an error or, worse, as a silent bind to the wrong type.

I will move that one using inside the namespace block. It then takes priority over outer-namespace types without forcing fully qualified names throughout the class. The other usings stay where they are, since only this namespace competes. The point event service already has the same move, and any other file importing Collections.api still needs a check. No behaviour changes. The test is that the project compiles and these services' existing lookups still pass.